The clerk and store screens in SubForm pass their layout numbers through constants named after unrelated form and event types. Pixel positions, image and sprite-sheet slots, and the graph height all use names like TYPE_GET_GUEST for a y coordinate or TYPE_GET_NEWMENU for the bar image. This makes the drawing code hard to read and easy to misadjust. Renumbering any of those type ids elsewhere would also silently move or break this screen. The screen should show plain numeric values and look and behave exactly as it does now.

The drawing routines in this part of SubForm take many layout values from TYPE_ constants. The menu graph buttons draw from resCom_.seb[TYPE_FOODSEARCH_MAIN] and resCom_.img[TYPE_RECIPE_DICTIONARY]. The header row sets y to TYPE_GET_GUEST, and the left clerk portrait sits at TYPE_MENU_SELECT or TYPE_MENU_DEVELOP horizontally, with both portraits at y+TYPE_CLERK_INFO vertically. The income graph starts at x = TYPE_FOODSEARCH_MAIN. It scales bars through GameUtil.RateConvert with TYPE_TABLE_CHANGE as the output maximum and draws each bar from img[TYPE_GET_NEWMENU]. The legend boxes step by TYPE_JOB_CHANGE from TYPE_GUEST_INFO_FROM_G, and the evaluation block starts at y = TYPE_GUEST_STOREEVA.

None of these names describe what they are used for. They work only because each type id happens to hold the number the layout needs. The same screen already uses bare numbers next to them, such as 198 and 204 for the right clerk, 136 and 201 for rows, and 26 as the bar break height, so the named values only make it look as if a meaning exists. The coupling is the real risk. If anyone reorders or inserts a form type, the graph origin, the bar image slot and the clerk positions all shift with it.

I will replace each use with the integer the constant holds today. The values I expect are 57, 82, 45, 46, 39, 64, 42, 36, 26, 48, 65, 25, 66 and 85. Before I commit to them, I still need to check each against the current constant definitions, because getting even one wrong would move part of the screen. I thought about adding layout-specific named constants instead. But the surrounding code consistently uses bare literals for positions, and a new set of names for one screen would be a second convention. Literals match the file.

The one unclear case is ExecEvent(TYPE_LEADER_STUDY, null, null) in the page handler. It may really be an event id rather than a borrowed number. I will still write it as the same integer so the call does not change. Whether the event table should later be addressed by name is a separate question that this cleanup does not settle.

Several places have to change together. The header and clerk block appears three times: in the all-stores graph, in the single-store graph and in the evaluation view. Every copy needs the same edits so the three views stay aligned. The two RateConvert calls must keep 48 as the range and keep their different final flags, false for the stacked view and true for the single-store view. All the img[65] calls must keep their source offsets: storeColor for stacked bars, 0 for non-negative months and 9 for negative months. The en-US legend offset of x+6-1 also stays as it is.

For checking, rendering should come out identical before and after. That means the same header and clerk coordinates in both language branches, the same bar heights across the 26-pixel break, the same legend box spacing of 66, and the same evaluation row at 85. The exit from the clerk page must still fire the same event after formMan_.Pop(). A screenshot comparison of each view in both the Jp() and non-Jp() modes, with stores that have negative months, should catch any value I mistype.